In the trial balance form, an account code typed into the new row of the account filter grid should be looked up at the account level picked in the level combo and become the only account shown. Today this flow has no test coverage.

The trial balance form has a level combo, CmbLevelAccount, and a filter grid, DgvFilterAccount. When a user types an account number into the new row and ends the edit, the form is expected to resolve that number at the chosen level and store the matching account's id in the cell's Tag. The result grid should then show only that account. None of this has a test yet. The lookup probably finishes asynchronously, so I can't assert right after EndEdit.

I'll add a test in AccountsReportsTest that uses the existing TrialBalance helper with a setup callback. The callback sets the level index to 2, starts editing cell (0,0), types "1101" into the editing control, ends the edit, and then uses Pump until the cell's Tag is a positive value. The test then reads the grid's DataTable and asserts that the Account_ID values are exactly {65}. That checks two things: the typed code is resolved, and the filter narrows the output to that single account. The id 65 comes from the test data. If the form's handling is wrong, the production code will need a separate fix.